Level packs (tutorial, warm-up, legacy, adept, mind breaker) are identified in the game controller by bare numbers 1 to 5. These numbers are repeated where the packs are built, where their display names are assigned, and where tutorial hint texts are gated. Nothing ties a number to the pack it means, so a typo or reordering could silently give a pack the wrong name, hints or resources. I want each pack referred to by a readable name in all these places. The numeric ids stay exactly as they are, so saved progress and resource lookups keep working.

Today the controller builds `levelPacksList` by calling `new LevelPack(1)` through `new LevelPack(5)`, each followed by a loop that fills in levels with their difficulties. `setLevelPackNames` switches on `levelPack.id` with `case 1` to `case 5` to pick the localized name from `L`. `ShowTutorialMessageText` only shows hints when `levelPackId == 1`. The comment already warns that pack ids must match the switch cases and the two-digit resource names. That coupling is enforced by nothing except the reader remembering that 3 means Legacy.

I'll introduce a `LevelPackId` enum with members `Tutorial`, `WarmUp`, `Legacy`, `Adept` and `MindBreaker`, explicitly valued 1 to 5. Since nothing outside this file changes, it probably belongs in this file, unless it already exists elsewhere. In that case I need to check its values. The explicit values matter. An enum left to default numbering would start at 0 and shift every pack id, which would break the resource names and probably any stored progress keyed by pack id.

The code itself suggests a bigger alternative: make `LevelPack.id` and the `levelPackId` parameter enum-typed. That would ripple into the `LevelPack` class, into whatever formats the two-digit resource names, and into any serialization of ids. Those sit outside this file and need a separate look. So I'll keep the int-typed API and cast at each use site with `(int)LevelPackId.X`. A cast of an enum constant is a compile-time constant, so it is valid as a `case` label, and the switch stays a switch. The level-filling loops, their bounds and their difficulty thresholds are untouched.

Behaviour should be identical, so a test should pin down the mapping rather than anything new. It should check that the built list contains packs with ids 1, 2, 3, 4, 5 in that order, and that each pack gets the expected name after name assignment. It should also check that tutorial hints are still triggered only for pack id 1. A small check that each enum member's integer value equals its intended id would catch anyone later reordering or renumbering the enum.